In the character shop, a character whose skin list has an inactive skin followed by active ones shows the wrong skin behind an icon. The icon pictures are laid out in active-skin order, but tapping an icon, its locked or unlocked state and the highlight all follow the full skin list. So tapping an icon can select a different skin from the one it shows. Each icon should select, unlock-check and highlight exactly the skin it displays.

Right now the icon loop runs from 0 to poolCount, which is probably the number of active skins. It places icon i at centred slot i and takes its sprite from activeSkinList[i]. The unlock check, the isUnlock flag and the `_selectedSkinIndex == i` highlight all treat i as an index into the full skin list, and the tap handlers probably do the same. Once an inactive skin sits before an active one, the two orders drift apart. Icon 2 then shows the next active skin's picture while standing for the inactive skin.

I see two ways to fix it. One is to keep compact slots and translate every slot back to a skin index everywhere it is used, including the taps. The other is to give icon i to skin i and compact only the on-screen position. I'm taking the second. It leaves the unlock check, the highlight and the taps alone, since they already think in skin-list indices. So I loop over selectInfo.skinList, skip entries whose isActive is false, and bump a separate slot counter only for active skins. The x position comes from that slot, still centred with poolCount and a spacing of 150. The sprite comes from selectInfo.skinList[i]. An inactive skin's icon is never switched on, so it stays hidden, provided it was reset earlier. I still need to check that. SkinIconList also has to hold at least skinList.Count entries, not just poolCount.

The test should take a character with an inactive skin in the middle, such as wushu's spear. It should assert that the spear's icon does not appear and that the next icon shows the sword sprite. Tapping that icon should then select and equip the sword.